When the installed-components store cannot delete a component's row or clear its collection, it writes the failure to the console and carries on. A write then inserts a new row next to the one that should have been removed, a full replace builds on top of stale rows, and a removal appears to succeed when nothing was deleted. Callers cannot tell that anything went wrong. Failed deletes and clears should surface as errors to the caller and stop the operation that depends on them, and the method documentation and comments should describe that behaviour.

Right now DeleteByComponentCode and ClearCollection run their action through the dispatcher, block on the result, and when result.Success is false they only write the error code, message and additional information to the console. The write path calls DeleteByComponentCode first so that each code has at most one row. Its comment says plainly that a failed delete is logged and the insert still runs, so a failure can leave duplicate rows. The bulk path does the same with ClearCollection before it builds the rows. Remove's summary says a failed delete is logged rather than thrown, so the caller of Remove gets no signal either.

I'll have both helpers throw InvalidOperationException with the same message text. They run at the start of every caller, so a throw stops the insert or the bulk write before it touches storage. The caller then sees the failure instead of a half-applied state. I could return a bool and check it at each call site, but then every caller has to remember to check it, and the old logging habit shows how easily that gets dropped. Another option is to keep logging and also throw, but the exception message already carries the same details.

Anything that called these methods expecting them never to fail on a dispatcher error now gets an exception. Those call sites probably need a look to see whether they catch it or let it propagate. I'll update the inline comments and Remove's summary so they say the operation throws. Tests should use a dispatcher stub that returns an unsuccessful result. They should check that the write throws and no insert request is dispatched, that the bulk path throws before the rows are built, and that Remove throws with the code in the message.